The AD user search code names its LDAP filter after SQL: the parameter of searchUsersByQuery and the numeric search holder in the search form both say "sql". These queries are LDAP filters, not SQL, and the names mislead anyone who reads or maintains the code. Rename them to match what they hold, and leave behavior unchanged.

Today searchUsersByQuery takes a string called p_sqlQuery, even though its XML doc already calls it an "LDAP filter query". It checks the string for null or empty, gets the default naming context from rootDSE, and assigns the string straight to DirectorySearcher.Filter before calling FindAll. Nothing about it is SQL. I rename the parameter to p_ldapQuery in the signature, the doc tag, the emptiness check and the Filter assignment. The type, the position and the logic all stay as they are.

In the search form, sqlSearchNum is only the out target of double.TryParse. TryParse's return value, not its value, decides whether to wrap the escaped text in asterisks, so I rename it to searchNumber. Positional callers are unaffected. Callers that pass the parameter by name would break, so they still need a search across the project. No test should see any difference: the same filter string must still reach DirectorySearcher, and an empty input must still skip the search.